Area's child-handling switch matches the wrong ObjectType members. Sensor devices arrive tagged ObjectType.Sensor, but Area checks ObjectType.SensorDevice. Keypad-style control station devices arrive as ObjectType.ControlStationDevice, but Area checks ControlStationSwitchButton. Objects that report these types fall through those cases and are not handled as sensors or control station devices when added to an area.

Area dispatches on child.ObjectType. One case group covers SensorDevice, BaseballSensorDevice and NonPendant_Sensor_SU. Another covers ControlStationSwitchButton plus the Sunnata mask and custom switch-button types. Inside the sensor branch, a second test decides whether the associated devices and the door move along with the sensor. That test uses SensorDevice and NonPendant_Sensor_SU, which leaves baseball sensors out. Across the codebase, object type checks are being aligned on the values that instances actually report. Sensor-class objects report ObjectType.Sensor, and control station devices report ObjectType.ControlStationDevice, so Area's older labels probably never match those objects.

I'll replace SensorDevice with Sensor in both places: the case label and the MoveAssociatedDeviceWithSensor guard. If I changed only the case label, those sensors would enter the branch but still lose their associated devices and door. The baseball exclusion must stay as it is. I'll also swap ControlStationSwitchButton for ControlStationDevice and keep the other labels in that group. Tests should confirm three things: a Sensor-typed child is added and brings its associated devices and door, a baseball sensor does not bring them, and a ControlStationDevice child reaches the control-station branch.